The food-spawning branch in SnakeGameHandler declares two local values, horDif and verDif, that nothing reads. They clutter the spawn logic and make readers think the border thickness is used somewhere it isn't. Tidy this up so spawning behaves exactly as it does now.

When foodCount is below maxFoodCount, the handler declares horDif from the left border's localScale.x and verDif from the bottom border's localScale.y. Neither is used again. The randomX and randomY ranges compute their own insets inline, using Mathf.Ceil of borderLeft.localScale.x and borderTop.localScale.y. Note that the vertical inset reads the top border, not the bottom one that verDif was taken from. So the locals are dead code, and keeping them suggests a relationship the range math doesn't have.

I could refactor the range expressions to use the locals. That would change which border sets the vertical inset, which alters behaviour whenever the top and bottom scales differ, so it belongs in a separate change. I'll just delete the two declarations. Reading localScale has no side effects, so spawn positions stay identical. There's nothing new to test beyond checking that food still spawns within the borders as before.